When the thread's UI culture differs from the default and no default UI culture has been set, the culture check fails while building its own error message. The user gets a NullReferenceException instead of the intended InvalidOperationException. The intended exception and message should come through in this case too.

The check compares Thread.CurrentThread.CurrentUICulture against CultureInfo.DefaultThreadCurrentUICulture and throws an InvalidOperationException when they differ. DefaultThreadCurrentUICulture can be null when nothing has assigned it. Equals with a null argument returns false, so the branch is taken. The interpolated message then dereferences .Name on that null default and throws a NullReferenceException first. That hides the real reason and the exception type callers expect.

The smallest fix is a null-conditional access on the default culture's Name. The message then renders an empty name, and the InvalidOperationException still reaches the caller. I could instead substitute InvariantCulture or reorder the check, but either would change which cultures pass, and I only want the message to stop failing. The current thread's culture is never null, so it needs no guard. A test should clear the default UI culture, set a different thread UI culture, and assert that InvalidOperationException is thrown.